In `MakeHttpWebRequest`, the outgoing `WebRequest` is held in a variable called `res`, which reads like "response". The method also handles a real response (`httpResponse`) and a response string (`resContent`), so it is easy to confuse what is being sent with what comes back. Please make the naming clear without changing any behaviour, so the method is easier to read and maintain.

The method creates the request with `WebRequest.Create(url)` and stores it in `res`. It then sets the `access_token` header when a token is present, sets `Method` to POST, sets `ContentType`, falling back to "text/xml;charset=utf-8", and sets `ContentLength` from the UTF-8 bytes. It writes the body to `GetRequestStream()` and reads `GetResponse()` into `httpResponse`. With `resContent` and `resStream` also in scope, the `res` prefix suggests the response side, but the variable is actually the request. Renaming it to `request` fixes that.

This is a pure local rename. The variable is declared inside this method, so nothing outside it should be affected, and the compiler will flag any use I miss. I'll leave `resContent` and `resStream` as they are, since they really do belong to the response. I'm not adding tests, because behaviour stays the same: same headers, method, content type, length and stream handling. If a test for this helper already exists, it should still pass. A check that the POST and the `access_token` header still go out would cover it.